The sprite code is cluttered with casts that do nothing: float casts on values that are already float or are promoted to float anyway, and casts wrapped around integer results that are then stored in float variables. They make the collision hull setup, the spherical overlap test, the destination rectangle sizing and the debug hexagon drawing harder to read. They also suggest precision handling that isn't actually happening, which misleads anyone reasoning about the math. Please remove the redundant casts so the code says what it really does, with no change in collision or drawing behaviour.

The hull setup computes xHalf and yHalf by casting texWidth * XScale to float before dividing by 2.0f. The spherical branch, the collision test and the debug draw each compute rad as a float cast of GetWidth() / 2. The hexagon angle multiplies Math.PI / (180.0f / 60.0f) by a float-cast loop index. The destination rectangle casts sourceRectangle.Width and Height to float before multiplying by the scales. In each place the cast either repeats a conversion C# already performs or is applied after the arithmetic it might seem meant to affect.

I need each removal to keep the result bit-identical. For the angle, Math.PI is double, so the whole product is evaluated in double whether i is an int or a float. Both convert to double exactly, so tempRad is unchanged. For rad, the cast sits outside the division. Whatever GetWidth() returns, the division already happens in that type, and assigning to a float gives the same value with or without the cast. If GetWidth() is integral, odd widths still truncate exactly as they do now, because the cast never affected that. For xHalf and yHalf, the cast is also outside the product and the division is by 2.0f, so the value is the same. The destination rectangle is the one spot where dropping an inner cast could matter. It is equivalent only if XScale and YScale are float, or wider. They probably are, given Cached_XScale and the comment about XScale 2, but I'll confirm their declared type before relying on it. If they were integral, removing the cast would switch the product to integer math.

The simplest approach is to delete only the casts and keep the expressions otherwise as they are. Rewriting rad as a float division, or restructuring the angle math, would change behaviour, and that isn't the goal here. Other files probably get the same treatment, and each spot there needs the same check of the operand types.

A test should pin down behaviour rather than syntax. The hull corners for a known texture and scale, for example the 64x32 texture at XScale 2 from the comment, should stay the same. So should the hexagon points and spherical collision results for both an even and an odd width, and the destination rectangle size for a fractional scale.